Right now the generated Lua bindings for the Game enums, such as AtkDistance, BodyState and RoleType, are only compiled when a build symbol is defined. Builds without that symbol lose these wrappers, even though gameplay Lua code needs them. The Game wrappers should always be built. Only the UI-related bindings (Vector2 pushing, UGUIUtils, InputField change events) should stay optional, under their own switch.

At present a single XLUA_GAME_WRAPS block covers all the Game.* push helpers in WrapPusher. It also covers the UnityEngine.Vector2 pusher at the end. In the loader, the same kind of block covers the Game.* DelayWrapLoader registrations, including the Game.Util.Singleton<GameChannel.ChannelManager> one, and it runs through UGUIUtils and UnityEngine.UI.InputField.OnChangeEvent. So one symbol decides two unrelated things: the core game enums and a few UI types. I want the Game.* helpers compiled unconditionally. I'll move the guard's opening down so it wraps only the UI entries, and rename it XLUA_UI_WRAPS so the name says what it controls. The existing #endif stays where it is, and PushKDragDirectionType stays outside any guard. I'm keeping a guard rather than dropping it entirely, because the UI types probably aren't wanted in every build.

Other files need the same treatment, and I still need to check them. If the GameXxxWrap classes and their registration code are also guarded by XLUA_GAME_WRAPS, they must become unconditional. Otherwise the now-unguarded loader lines won't compile. The UI wrap classes must use XLUA_UI_WRAPS consistently. The generator template probably needs updating too, so regeneration doesn't bring back the old guard. A test should build with no symbols and confirm the Game enums push and register. It should then build with XLUA_UI_WRAPS and confirm Vector2 and the UI wrappers are available.